When a wave comes round again at the next level, its ships should fly in fresh. A mother ship that was damaged and shot down in the first round must come back undamaged, not still marked as hit. The test that plays Alpha, the challenge stage Bravo, then Alpha again should cover this, so a regression in the replayed wave gets caught.

The existing test flies a group of "ButterflyShip" in the Alpha wave. It hunts the first ship in each wave and stops as soon as three wave starts are recorded: Alpha 1, Bravo 1, Alpha 2. A butterfly has no damaged state to carry over, so the test cannot tell whether a replayed wave reuses stale ship state. The mother ship's IsHit flag is exactly that kind of state. It probably stays set once the ship is shot down, unless something resets it when the wave is rebuilt. I still need to check where the wave's ships are reset between levels.

I am switching Alpha's group to "MotherShip", so the first round's hunt has to hit and destroy one. Stopping at the third entry is too early, because the wave may not have respawned its ships yet. The stop condition therefore also waits until game.Wave.Ships[0].IsAlive. After that I cast Ships[0] to MotherShip and assert IsHit is false. The existing assertions still have to hold: two AlphaCue cues and two level shields. The switch to a mother ship must not change those counts.